Getting a print model fails with a null reference error when the dossier, or a championship merge passed as parameter, has no print model of its own. Such cases should fall back to a fresh default model, as they do when neither source exists, so printing still works.

ObtenirModeleImpression picks its starting model in order. First it clones MonDossier.MonModeleImpression if a dossier is given. Failing that, it clones the MonModeleImpression of a FusionChampionnat parameter. Otherwise it builds a new ModeleImpression. The first two branches only check that the owner exists, not the model on it. So a dossier or merge whose MonModeleImpression is Nothing crashes on .Clone. The print preview now handles more print families, which probably makes this path more common.

I fold the Nothing check on the model into each branch's condition. A missing model then falls through to the next source and finally to New ModeleImpression. This is better than an early return or a throw, because a merge can still supply a model when the dossier lacks one. Tests should cover three cases: a dossier with a null model and no parameter gives a default; a dossier with a null model plus a merge with a model uses the merge's clone; and a merge with a null model gives a default.